The scene setup makes up data the scene itself should supply. It creates empty objects for plain [Serializable] fields left null. It hard-codes the crowd message interval. It builds fresh hidden canvases for popups whose canvas field is empty. These values hide whatever the game actually holds, so a test can pass against state the real scene never has. The setup should only wire and adjust what the scene provides, and every popup canvas should start hidden, not just the ones it created. The setup needs to match the scene, not patch over gaps.

Today the setup does three things the scene should decide. Inside `Wire`, while it walks the serialized fields of game components, any null field whose type passes `IsPlainData` and is not a value type gets a new instance from `Activator.CreateInstance`. The comment above the method justifies this by saying Unity's deserialisation does the same. In the engine-reference step, `CrowdManager.m_MessageInterval` is set to a fixed `Vector2(8, 15)`. In the popup step, every `Canvas` field on a popup that is still null gets a new canvas from `Add<Canvas>`, which is disabled and assigned to the field. All three invent values. If the scene data already fills these fields, the invented values are at best redundant. At worst they mask a field that the scene fails to load.

I am dropping all three, on the understanding that the scene data now carries these values. That still needs checking across the project before I rely on it. I could instead keep the null checks as a fallback. That would quietly bring back the same masking, so I am not doing it. For popups I want every canvas field disabled, whether it was loaded or not. So the loop drops its null filter, casts each field's value to `Canvas`, and sets `enabled` to false. This changes behaviour: canvases that are already wired are now turned off too, where before they were left as they were. That matches the comment that popups start hidden. The "Any other array of engine objects holds one" pass still comes after, and it is left as it is. I also trim the `Wire` comment so it no longer mentions plain data being created. Separately, in `Size` I create the array from the element type I already look up, instead of calling `GetElementType` twice.

Edge cases matter here. If a popup's canvas field is null after loading, setting `enabled` on it now throws a null reference instead of producing a canvas. That turns a loading gap into a loud failure. I should confirm that no popup legitimately leaves a canvas empty. `Size` still fills plain-data arrays element by element, so arrays behave as before. Only single plain-data fields lose the automatic instance. Any code that reads such a field and expected a non-null default needs a look.

Tests should check three things. After setup, every popup `Canvas` field is non-null and disabled. `m_MessageInterval` holds the scene's value rather than a constant. Plain serializable fields hold what the scene supplies, with no fresh default objects created by setup.